Auto mode in the Game of Life form misbehaves in two ways. If I stop auto mode and start it again before the old generation interval has elapsed, the old background loop keeps running next to the new one, so generations advance faster than the chosen interval. Touching cells, clearing or loading a pattern while auto mode runs can also corrupt the board. Restarts should leave exactly one running loop, and edits during auto mode should leave the board consistent.

Right now each AutoModeStart spawns a new background thread running AutoMode, and that loop checks only doAutoMode. Stopping clears the flag, but a thread sleeping through msPerGeneration wakes up after a quick restart, sees the flag set again, and carries on. Two loops then build generations. I want each thread to know whether it is still the current one. So I'll store the thread in autoModeThread and have the loop also require autoModeThread == Thread.CurrentThread. That handles a restart without joining or aborting anything. As the existing comment says, a stopped thread can still finish one more generation.

For the board, the UI thread changes backgroundBoard and publicBoard in LoadPattern and Clear, and reads publicBoard in SavePattern, while the worker is in BuildNextGeneration between switchBuffer calls. I'll add one boardLock and wrap every buffer change in it, touch handling included. NextGenerationCompleted stays outside the lock so that callbacks don't run while the lock is held. I'll add two tests. The first restarts auto mode within 100 ms with a 5000 ms interval and checks that the label stays at generation #2. The second touches cells 200 times during 0 ms auto mode and checks that the Block stays intact.